When a user has taken a test seven or more times, that test's score charts misread the stored results. Only one to six attempts are handled. Beyond that, wrong or repeated values appear and the PCM total is wrong. The charts should read each subject's row correctly for any number of attempts.

In this file, two loops walk the flat FT5User array. Each starts at index m, reads one subject's value, and then advances z by a step chosen from pos through an if-chain. That chain covers pos from 0 to 5, so the step is pos + 1 for up to six tests. When pos is 6 or more, no branch matches and z does not move. The same entry is read again for every subject, and the fourth slot gets a bogus PCM sum. The comment claiming "up to 6 columns" describes that limit.

I'll leave the existing branches alone and widen the last one to pos >= 5, stepping by pos + 1. It is the smallest change, and it keeps the current results for one to six tests. The other chart forms use the same chain, so they need the same change and their comments updated. A test should cover seven test ids and check that every subject gets its own column.